Saving a coal-face production record builds its INSERT and UPDATE statements by pasting the numeric fields directly into the SQL text. These include the design and meeting-face lengths, widths, heights, advances, outputs and remaining values. The text form of a number can depend on the machine's settings, so these saves can fail or store wrong values. Also, after a first save inserts a new record, the object still treats itself as new, so saving it again tries to insert a second time instead of updating. Numeric values should be stored exactly as entered, and repeated saves should update the existing row.

Right now the save method builds pStrInsert and pStrUpdate in two styles at once. The text fields (CoalFaceName, FallCoalType, PlanStopCoal, MeetFaceName, MeetTunRemain, MeetPlanCoal, MeetRemark, DateTime, ReportCode) go through @-parameters that AddTextParameters supplies with AddWithValue. The fourteen numeric fields are concatenated straight into the command text: m_DesignTendLeght, m_CoaMonthWidth, m_CoalMonthHeight, m_AdvanceMonthLenght, m_OutPutMonthCoal, m_AdvanceYearLenght, m_OutPutYearCoal, m_MonthRemailTendL, and the six m_Meet* values. That concatenation depends on how the runtime formats each value as a string. A culture that writes a decimal comma would shift the VALUES list or break the SET clause. Any odd formatting ends up as SQL text rather than as a typed value.

I will route those fourteen values through parameters the same way the text fields already go. Each concatenation in both statements becomes a named placeholder matching its column: @DesignTendLeght, @CoaMonthWidth, and so on through @MeetRemain. AddTextParameters then gains the matching AddWithValue calls. Since that method no longer handles only text, its summary comment changes from "添加文本参数" to "添加参数". I keep a single helper and do not write a second one for numbers. The insert path already calls AddTextParameters, and the update path probably does too, so one place feeds both statements. The placeholder names then have to match in only one spot.

The numeric values are added without the ?? string.Empty fallback the strings use. AddWithValue infers the SQL type from the CLR value, so the database receives a real number regardless of the current culture. I still need to look at how these m_ fields are declared. If any are nullable, a null would need DBNull.Value rather than a bare null, or the command will complain that the parameter was not supplied. If they are plain value types this does not arise.

The second problem is in the m_IsNew branch. After the INSERT runs, m_IsNew stays true, so a second save on the same object runs another INSERT. That duplicates the record or hits a key conflict, when it should update. I will set m_IsNew = false right after ExecuteNonQuery on the insert path, so later saves go through pStrUpdate. The other statistic classes in this namespace have the same insert-then-stay-new pattern and get the same one-line fix. Some of them also tighten their result check to require at least one affected row. I have not touched that check in this file, so I will look at what it currently does with pieffect before deciding whether it should match.

Edge cases: the column order in the VALUES list must still line up with the column list above it. So I will keep the placeholders in exactly the positions the concatenated values held. That runs from the design fields through MeetRemain, then the existing @MeetTunRemain, @MeetPlanCoal, @MeetRemark, @DateTime, @ReportCode. Parameters that a given statement does not use are harmless to SqlCommand, so sharing one helper for insert and update is fine. I also need to check that no placeholder name is spelled differently between the SQL and the AddWithValue call. The misspellings (Leght, Lenght, Remail) have to match the existing column names exactly.

A test should save a record with fractional values under a culture whose decimal separator is a comma, then read the row back and check the numbers are unchanged. It should call save twice on a fresh object and check that only one row exists and that the second call changed it. It should also save a record with zero values in every numeric field, confirming that both statements still run with all parameters bound.